The bundle loader keeps a reference to the AssetBundle it downloads, so each loader ends up owning the loaded bundle as well as tracking the download. The loader should only report whether the load completed or failed. The version manager tests should check only that.

Today `BundleLoader` waits on `_www`. If `_www.error` is empty, it copies `_www.assetBundle` into a public `assetBundle` field and then sets `isLoadComplete`. Reading that property probably makes Unity build the bundle, and storing it keeps the bundle alive as long as the loader lives in `BundleManager`'s map. I want the loader to carry only `versionBundle`, `isLoadComplete` and `error`. I am dropping the field and its assignment rather than unloading the bundle later. A later unload would still make the loader the owner, and nothing in the loading flow needs the asset itself.

The VersionManagerTests case reads `loaders["a"].assetBundle.mainAsset` and expects "bundle a", so that assertion has to go. The test should still check that "a" finishes and "later" is not queued. It should also check that `_GetProcess` returns 0.75 and `_IsAllLoaded` stays false before "b" arrives. Any other code that reads `assetBundle` still needs a look.